Starting a group again right after cancelling it doesn't reliably do anything. If the cancelled download loop hasn't finished winding down, the new start is only reported as "queued" to a loop that is already ending, and nothing gets downloaded. Callers, including our tests, have to keep retrying until a start takes. The same kind of gap can strand a piece queued just as the loop runs out of work. Uninstalling a group that is mid-download can also try to delete its partial file while the loop still has it open. One start after a cancel should be enough.

Right now `Cancel` clears `_queue` and cancels `_cts`, but it leaves `_cts` set. `_cts` is only cleared in `LoopAsync`'s finally, once the loop actually exits. `Start` probably treats a non-null `_cts` as "a loop is running, just queue". So a start that lands in that window adds to a loop that has already been told to stop, and the piece sits there. There is a second window. The loop reads `_queue.FirstOrDefault()` under the lock, sees nothing, and breaks. It only nulls `_cts` later in finally. A `Start` in between queues for a loop that is leaving. Separately, the unconditional `_cts = null` in finally could wipe out the `_cts` of a newer loop that a later `Start` already launched.

I'll make ownership of `_cts` change under the `_queue` lock, which is probably the lock `Start` queues under. `Cancel` will clear the queue, cancel and null `_cts` in one locked step. The loop will null `_cts` in the same locked statement where it finds the queue empty. Its finally will only clear `_cts` if the token still matches its own `ct`, so a successor's source is left alone. I'd rather do this than have `Cancel` block until the loop ends, because cancel is called from places that shouldn't wait. The one caller that does need to wait is `Remove`. Since the partial must not be held open while it's deleted, I'll keep the `Task` from `Task.Run` in `_loop` and wait on it after `Cancel` there. Waiting on that task probably throws nothing, since the loop swallows `OperationCanceledException`, but I should confirm that.

The voices test should drop its retry loop and call `Start("voice")` once after the cancel. It should then still see the group installed, with the interrupted part fetched again and the whole part before it kept.